The treasure draw, treasure hunt and treasure pavilion windows open but do almost nothing. Costs, records, brave value and the pavilion's shop never arrive, and draws, refreshes and purchases are not answered. The hunt window also misbehaves when it opens before its costs have arrived, and on close it removes its mediator under another window's name. All three should work end to end: show what the server sends, send the right draw, refresh and buy requests, ignore a repeated press, and close cleanly. Tests should cover this so the windows stay working.

The treasure windows already exist, but the facade has no command or proxy for their messages: the registrations end with the masterpiece ones. Nothing turns the 114009xx, 114035xx and 114001xx replies into the notifications the mediators wait for, and nothing sends their requests. TreasureHuntWindow also calls setData unconditionally while building itself. Its close path removes a mediator named "TreasureMediator", even though the registered mediator is TreasureHuntMediator. A comment there admits the removal only matches if that mediator reports the borrowed name.

I'll put the wiring in one proxy rather than one per window. The three features share the record format, the connection and the error-code check. Each reply is checked, deserialized and sent on as a notification. Two replies are also kept. The hunt's costs and brave value (51403501) come once after login, not when the window opens, so the proxy stores them where the window can read them later. The pavilion's refresh counts and record (80100120) are stored the same way. That is why TreasureHuntWindow should only call setData once that stored message exists. Its close should remove the mediator by TreasureHuntMediator.NAME, and "sCloseTreasure" is still sent after the removal. The pavilion slots need a small component that shows icon, price and sale price and greys out a bought slot. The protos for records, draws, refreshes and purchase go next to the others.

Edge cases matter here. A draw button pressed twice within a second should send only one request. The proto says a draw's type is 0 for free and otherwise the count, so a free draw, a dropped second click, ten draws and then one draw a second later must give exactly 0, 10, 1. Clicking refresh twice should send one refresh, with type 1. Reopening the hunt must ask for its record again rather than reuse the stale one. A slot with a negative id is bought and should show grey. Buy-all goes through a confirmation alert and then sends 11400156 with type, index and item_id all zero. The hunt's prize cell holds up to ten icons, and when fewer come, the slots after the last are empty.

Record lines need care. The draw writes "开启宝箱获得", the hunt "寻宝获得" and the pavilion "在宝阁购得". Each has the name in green and the item name coloured by quality, followed by ×amount. The draw's record shows newest first, so records A, B render as B then A.

The tests go in GiftTests using the existing GameHarness. A scripted server answers each request. A Treasure helper opens a module and always closes it in a finally block, so a failing test leaves nothing behind. The draw test checks cost labels ("10", "400"), the "赠送1000铜钱" label on the ten-draw button, the record order, the draw types sent, and that closeBtn sends 11400905 and destroys the window. The hunt tests check "20", the talk line, "勇气值:7" becoming "勇气值:8" after a ten-draw, and a second 11403502 on reopen. A DragList test checks the prize cell directly.

The pavilion test checks the sale label moving from 100 to 90 to 80 across refresh and buy, and a once-cost of "20". It checks a refresh-time label matching one hour or just under it, since a frame or two may pass. It also checks "[ff0000]2[-][52360b]/5[-]" for the counts, the grey bought slot, and the exact confirmation text "确定花费160元宝购买全部宝物吗?".